When a customer's fleet includes a machine whose site id matches none of the sites loaded, opening the fleet page fails because building that machine's card throws. Such machines should still appear, grouped under "-" like machines without a site, so the rest of the fleet stays usable.

The machine view model looks up the site row by MCC_CAN_Id with FirstOrDefault, which returns null when nothing matches, and then reads CAN_Nome from it. That read throws out of the constructor, so the card for that machine is never built and the fleet page fails. The fix I want is to null-propagate the lookup and fall back to "-", the same label a machine with no site id already shows. I prefer this to filtering such machines out or catching around the whole constructor, because the machine is real and the user should see it. The displayed name is not the only change: setKg now awaits setCo2Equivalente, and the finder tap now sends StopTimer before replacing the MainPage.

In the test I use a separate rig seeded with a data file where one machine's site is missing. I log in as the customer, open the fleet, and check two things. The machine's card, "Scrubber A1", sits as row 0 of a group labelled "-". The "Torino Warehouse" group still renders afterwards, so the rest of the list is built.